The Node's setup view gives operators a dashboard status URL, but the hosted API does not answer it. Operators who follow that URL get nothing useful back. It should return the same app and workspace status the dashboard reports, so the link works as documented.

The Remote Ops endpoint mapping already wires up the method schema lookup, the JSON-RPC post at /api/ops/rpc, the event stream and the metrics endpoint. It maps nothing at /api/dashboard/status, even though that is the address the setup view hands to operators. IOperationalDashboardSnapshotService already produces the workspace status through GetAppWorkspaceStatus. The smallest fix is to map a GET there that resolves that service and serializes the result with the same JsonOptions the other routes use. I prefer this to routing the request through the RPC dispatcher, because operators expect a plain URL they can open directly, not a JSON-RPC call.

Elsewhere, NodeSettingsService now copies the node id, name, role and observer URL into the shared settings. That way health, audit and telemetry report the saved identity. A test should fetch /api/dashboard/status from the running host, parse the JSON and check that workspaceName matches the test workspace.